Swipe finds its object by name twice: once, with the on-screen check, for the start point, and again, unchecked, for the end point. If that second lookup returns a different object or nothing, the swipe aims wrong or fails with an unclear error. Swipe should use the one object it found and checked for both points, and Tap and Drag should keep behaving as they do now.

Today ScreenPoint(string) does two jobs. It calls Find(name), throws an ArgumentException saying "name is not on the screen" when the object is null or OnScreen rejects its position, and then converts that position with Camera.main.WorldToScreenPoint. Tap and Drag only need the screen point, so this works for them. Swipe also needs the world position, to offset it by the camera rotation times the direction times 1.5f. Because ScreenPoint gives back only a Vector3, Swipe calls Find(name) a second time, and that call has no null or on-screen check. If Find can match more than one object of that name, or the scene changes between the calls, the start and end probably come from different objects, or the end throws a bare null reference instead of the clear message.

I'll split the helper into two. One looks up the object, checks it and returns the GameObject. The other turns a GameObject into a screen point. Swipe then resolves the object once and uses it for both ends. I could instead add an out parameter to ScreenPoint, but two small helpers read better and keep Tap and Drag one line each. Drag still checks name before target, and the exception text stays the same. Only the start of a swipe is checked for being on screen; the end point is not, as before. A test should confirm that Swipe's end point is offset from the same object as its start, and that Tap, Swipe and Drag still throw the same ArgumentException for a missing or off-screen name.